Loading and saving the screenshot settings goes through needless string conversions. The folder, already a string, gets ToString called on it. The auto-timer value is turned into a string, parsed back to an int, then divided. The aim is simpler code that reads and saves the same values as today, without the odd round trips.

When the settings view is filled in, it calls ScreenshotFolder.ToString() and turns ScreenshotAutoTimer into a string, then back into an int through Convert.ToInt32, before dividing by 1000. The save path in the settings helper also calls ToString on ScreenshotFolder. ScreenshotFolder is a string, so that ToString does nothing except throw if the value is null. Assigning it directly avoids that. Passing null to Text or SaveSetting probably behaves differently, and that still needs a look. Dropping the timer round trip only keeps the same result if ScreenshotAutoTimer is an int. I should confirm its type before dropping the parse and dividing it directly.

The seconds display keeps integer division on purpose. As the existing comment says, 1500 ms shows as "1", so truncation is unchanged. A test should pin down that 30000 shows "30" and 1500 shows "1", that the folder text round-trips exactly, and that saving writes the same folder string as before.